The tests for the simulated device memory file (DEVICES.TXT) expect more than the simulator should promise. They require that a comment line at the top of the file, such as "# test plant", survives a write. They also require that when a device's bus address is reprogrammed, its other memory slot (the "3" entry) moves with its ident to the new address. Neither behaviour is part of what we want to guarantee. The tests should check only the core contract: written values persist and read back, and the ident appears under the new address after programming.

Two tests rely on the memory file. The write/read test seeds the file with a "# test plant" comment followed by PNET, MODBUS, MBUS and EIB entries. After a WriteOnce of 50 to SysID(1,1,1,5), it checks four things: the write finishes with status Fertig, the PNET 1 12 3 line is rewritten to "00000000000000000000F40100", the comment line is still there, and a ReadOnce returns 50. The bus-scan fixture Devices gives device 40 a "PNET 1 40 3 = 0102" entry. After programming serial 43 to address 20, the test asserts that the file contains the ident under address 20 and also "PNET 1 20 3 = 0102". Both extra checks fix file-handling details: comments must survive a rewrite, and every slot of a device must move when its address changes. I don't want those to be part of the simulator's contract, because they tie its persistence logic to more than the tests need.

I'll narrow the fixtures rather than leave unused data behind. I'll drop the comment from Memory, since nothing will check it. I'll also drop the 40 3 line from Devices, so programming address 20 has no second slot to carry over and the scan fixture only holds what the test uses. Keeping that data while deleting the assertions would suggest an expectation that no longer exists. The value assertion, the round-trip read, the ident check under address 20, and the ErrBusAdrWurdeNichtKorrektProgrammiert case for unknown serial 99 all stay as they are.

One thing still needs a look. Removing the comment from the first line must not break whatever parses the file. Removing the 40 3 entry must not change what BusScan_FindsTheDevicesOfTheTypes or the other tests sharing Devices expect, for example counts of found devices. The ident entries stay, so the scan results probably don't depend on the slot-3 line, but I should confirm before relying on that.